On Mono, pressing Enter in a multi-line text box inserts a bare LF. When the settings are saved, those line breaks are lost, so the About text runs together in the preview and again after a restart. Line breaks typed on Mono should be kept, the same as on Windows.

Save copies the About info text into siteConfig. It turns each CR into the %%RN%% marker and then drops every LF. That assumes CRLF line endings, which Windows text boxes produce. A Mono text box gives a lone LF, so "a\nb" is saved as "ab" and the break is lost. I don't want to change the marker encoding, because existing XML and the load path depend on it. Instead, Save should first normalize every multi-line TextBox on the form. I'll walk the control tree recursively, because the boxes sit inside tab pages. A Regex will replace only LFs that have no CR before them, so existing CRLFs are not doubled. I'll assign Text only when it actually changes, which avoids needless change events. The file probably needs a using for System.Text.RegularExpressions. The stale comment in Save must be rewritten.

A test should set "一行目\n二行目", preview subpage 1, and check three things. The HTML should contain a <br> followed by CRLF. The XML should hold "%%RN%%". Reopening the form should give back the text with CRLF.